Deleting the licence can now fail in two new ways. It can be refused while a licence check is still running, and the file delete itself can fail with an I/O or permissions error. Both cases show a German message to the user. When the interface is set to English, these messages currently stay in German while the rest of the UI is translated. Both should show in English like the other licence messages.

UiLanguage translates in two ways. The first is a dictionary of whole strings, matched exactly; it already covers status texts such as "Bezahlt · Kassenabschluss prüfen". The second is a list of prefix fragments, sorted by descending length, for messages that have variable text after them, such as "Lizenz abgelehnt:" or "Gespeicherte Lizenz ungültig:". AppSession.DeleteLicense is getting two new messages. One is a fixed InvalidOperationException text, "Lizenzprüfung läuft. Lizenz erst danach löschen.", thrown when LicenseBusy is set. The other goes into LicenseMessage: "Lizenz konnte nicht gelöscht werden: " followed by the exception's Message. Neither is in either table yet, so English users would see German.

The fixed text goes in the exact-match dictionary, because it never changes. The delete failure needs the fragment list, because error.Message is appended and an exact match would never hit. Its key keeps the trailing colon, matching how the other licence fragments are written. The appended system message probably stays untranslated, which is how the other fragments behave too. The ordering by length is already applied to the whole list, so the new fragment does not need a particular position. I should still check that it does not overlap another fragment in a way that matters. Tests should show that translating the busy text returns the English sentence exactly, and that the failure message with some appended error keeps that tail after the English prefix.